Tests cannot set state that the engine's scene would normally set before Main runs, such as asking for the grass batch mesh to be generated and exported, because constructing a Session immediately creates the camera with Main and runs its Start. A hook is wanted to configure things between loading and starting.

Today the Session constructor does everything at once. It takes the host's settings (output, width, height, platform, prefs, resources), clears the Input axes and keys, calls ResetGameState, and then builds the "Main Camera" object, tags it MainCamera, adds a Camera, attaches Main, and runs the first frame. Because ResetGameState sits in the same call, any static a caller sets beforehand, like Main.GenerateBaseGrassBatchMesh, is probably wiped before Main's Start sees it. There is no moment to step in after the reset but before Start.

I will end the constructor at ResetGameState and move the camera creation and first frame into a public Start method. Both callers then have to change. The console Program calls s.Start() right after building the session. Run's constructor takes an optional beforeStart action, invokes it, and then calls Session.Start. The summary comments need updating to match the split. A test should build a Run whose beforeStart sets GenerateBaseGrassBatchMesh, then check that the screen is MainMenu and that GrassBatch.obj is written under Assets/Resources/Meshes.